The IPC serializer's two packet-reading paths hard-code the header length as the literal 6. They use it for the buffer size, the short-read check and the "Incomplete header" error message. If the packet header layout ever changes, these reads silently go out of step with it. The readers should take the header length from the header type itself, so there is a single source of truth.

Both read methods in IpcSerializer do the same thing. Each allocates a six-byte array and fills it through ReadFullyAsync. Zero bytes is treated as end of stream. Any count below 6 throws an InvalidOperationException reading "Incomplete header: expected 6 bytes, got N". The literal appears three times in each method: the allocation, the comparison, and the interpolated message. Nothing ties it to PacketHeader, so a change to the header's fields would leave these readers sizing and validating the wrong number of bytes. The same cleanup is going on elsewhere: a cache duration, a detection timeout, and a detector input size are all moving from literals to their named constants.

I'll use PacketHeader.Size in all six places. Keeping the value beside the type that defines the layout is better than adding a separate private constant in the serializer, which would just be a second copy to keep in sync. The EOF branch and the header parsing that follows stay as they are. Only the length source changes, and the message still reports the expected count and the actual count. I should check that PacketHeader.Size really equals the bytes the header parser consumes. The comment that says "a fixed 6 bytes" probably needs rewording so it doesn't drift. A test should feed each reader a stream that ends partway through the header and assert the exception and its message. It should also feed a complete header and confirm the packet parses. Ideally it also asserts that PacketHeader.Size matches the serialized header length.